When the dog picks up a magnet, the magnet timer is reset to a hard-coded 10 seconds instead of the configured magnet duration. The pickup should restart the magnet at the configured duration, so that changing the duration in one place actually changes how long the magnet lasts.

Right now Start forces magnetduration to 10f, with a comment saying this keeps the bar in step with the 10 seconds set on pickup. The pickup branch in the trigger handler then sets magnettime = 10 on its own, so the same number lives in two places. Anyone who edits magnetduration gets a magnet that still lasts 10 seconds. The bar, which probably divides by magnetduration, would then no longer match the time left.

The fix is to assign magnettime from magnetduration when the magnet is picked up. Each new pickup still resets the timer to full rather than adding time, and the Start override stays, so behaviour today is unchanged. I only reword both comments so they stop quoting a literal 10. A test should check that a pickup sets magnettime equal to magnetduration, including a pickup that happens while a magnet is already running.